The argument-count member on formula function tokens is named `Unmanaged`, which says nothing about what it holds and reads like an interop term. The name should state that it is the number of arguments a function call received, so evaluator code that branches on optional arguments is readable.

In this evaluator, the default `guess` of 0.1, `basis` of 0 and `oldYield` of 0 are overridden only when the token reports at least 6, 5 or 4 arguments. That count is read through a member called `Unmanaged`, and the same member drives optional-argument checks, argument loops and token equality comparisons in many other function tokens. The behaviour is correct. The name is the problem: a reader has to infer from context that it means argument count. I'm renaming it to `FArgCount` and keeping every comparison exactly as it is, so `>= 6`, `>= 5` and `>= 4` stay unchanged here.

Wrapping the old name in a new accessor would leave two names in circulation. A plain rename across every reference is cleaner. That includes the enum member in the list that also holds `Credentials`, the equality overrides that compare `O.FArgCount`/`o.FArgCount`, and the call that passes the count into `CreateJToken`. Other references probably remain in files I haven't opened yet, so a full build has to confirm nothing still uses `Unmanaged`. Because nothing should change in behaviour, existing tests of optional-argument functions (omitted versus supplied `guess` or `basis`, zero-argument ROW/COLUMN-style calls) should pass unchanged.